In ArtigosRepository, both query methods store the awaited result in a local variable named result and then return it on the next line. That adds noise without adding meaning. Tidy the two methods so they read more directly, with their behaviour and query text left exactly as they are.

Today GetAll-style method (the one selecting Id, ThumbNail and Titulo from Artigo) and GetDetail each await a dbSqlite call into a local named result and then return it. The local carries no extra meaning. There is no logging, no null check and no transformation between the two statements. So I want to return the awaited expression directly. I keep the await rather than returning the task itself. That keeps the async signature and exception behaviour unchanged and avoids any question about the task's type matching the declared return type. The SQL strings, the parameter binding of id, and the comment explaining that only three columns are filled all stay as they are.

Nothing else in the repository or its interface needs to change, because the signatures are untouched. Existing tests, if any, should still pass. GetDetail should still return the matching row, or whatever FindWithQueryAsync yields when no row matches. The list query should still populate only Id, ThumbNail and Titulo.